The enumerations used by the page code (operation kinds, data types, photo display modes and others) now use a new, consistent set of member names, but this grid page still refers to the old ones: Operate.Deleting, Operate.Editing, PhotoDisplay.None and DataType.SecurityCodes. The page needs to use the current names so the project builds again. The permission checks, the thumbnail toggle and the security-level dropdown must keep working exactly as before.

The grid page has four places that still use the old names. The custom operation column is shown only when Power.Protected(t, Operate.Deleting) is false. The showThumbs flag compares ShowThumbs() with PhotoDisplay.None. When subOfFlow is false, the row update path denies access unless Power.AllowOperate(item, Operate.Editing, tp, t) succeeds. The filter editor switches on DataType.SecurityCodes, which it also uses when id is 0, to fill the dropdown with levels 0 to 3. The other pages are moving to the same renamed members, such as Operate.Edit, Operate.Delete, Operate.Read and DataType.Query, so this page probably no longer builds until it follows.

I will map each reference to its new member and leave the logic alone. That means Operate.Delete, Operate.Edit, PhotoDisplay.Link, and DataType.Attribute in both the switch expression and the case label. Those two DataType uses have to change together, because if they differ the id==0 security-level path stops reaching the dropdown branch. The mapping needs care because the new names are not a simple respelling. I still need to check in the enum definitions that PhotoDisplay.Link really is the "no thumbnails" value, and that DataType.Attribute is the type the security-level attribute field carries. If either is wrong, the change compiles but quietly changes behaviour.

Other files in the project that use the old members also need a search. A useful test would check four things: thumbnails appear or are hidden for each display setting, editing a row without edit rights still fails with the permission error, protected templates hide the custom operation column, and the security-level filter still offers levels 0 to 3.